The scale-ratio calculations in the material-node panels have a redundant float cast on the divisor. This makes simple arithmetic harder to read. The expressions should be tidied with the slider values and displayed percentages left exactly as they are. The sibling pad panel should match.

In ChangeMatNodePanel, when EqualTog is turned off, ScaleHorizonSlider.value is set to deffaultSizeWidth over sizeWidth, and ScaleVerticleSlder.value to deffaultSizeHeight over sizeHeight. Both operands are cast to float. Casting the numerator alone already makes C# do the division in float, so the second cast only adds noise. The types of sizeWidth and sizeHeight still need a look. They are probably integers. If either were a double, dropping its cast would give a double result, and that would no longer assign to a float slider value without a cast. The numerator cast has to stay, because integer division would silently truncate. For example, 100 over 50 must give 2, while 50 over 100 must give 0.5, not 0.

The same expression sits in ChangeMatNodePadPanel, so I'm changing it there too to keep the two panels consistent. This is a pure tidy-up. A stored size of zero still gives a non-finite ratio, as the comment in the pad panel notes. This work does not address that. A test should pin down that 100 over 50 yields 2 and "200", and that a fractional ratio is not truncated to 0.